Several query methods in this Oracle data-access class copy the same SQL text through one or two throwaway string variables before handing it to the command. Because of these copies, the reader cannot easily tell which string actually runs. One method has a local `strSql` beside a field or variable `StrSQL` that differs only in case, and another declares `strSql` as empty only to overwrite it on the next line. I want these methods tidied so each query's text reaches its command directly, with no change in the SQL sent or the results returned.

Today three of the search methods build their query in a StringBuilder named `strSQL`, then store `strSQL.ToString()` in `strSQLP`, then open the connection and copy `strSQLP` again into `StrSQL2` before passing that to the `OracleCommand` constructor. Neither intermediate is used anywhere else in these lines: `strSQLP` exists only to be copied into `StrSQL2`, and `StrSQL2` exists only to be passed to the command. The method that reads from `WF_Empresa` declares `strSql` as an empty string and assigns the real SELECT on the next line. A later method copies `StrSQL` into a local `strSql` and passes that. The two names differ only in case, so a reader has to stop and check which one is meant.

None of this is a defect in behaviour. It is noise that makes the query path harder to follow and hides which string becomes the command text. The fix I want is to pass `strSQL.ToString()` or `StrSQL` straight into the `OracleCommand` constructor, and to initialise `strSql` with its SELECT text when it is declared. I considered keeping a single named local per method, such as `strSQLP`, on the grounds that a name helps when debugging. But the builder is already named `strSQL`, and a second name for the same text is what caused the confusion in the first place. Calling `ToString()` at the point of use keeps one source of truth per query.

The one semantic difference is timing. `ToString()` is now called inside the `using` block, after `CN.Open()`, and not before the connection is created. Nothing appends to the builder between those two points, so the text is identical. If `Open` throws, the string simply never gets built, which has no visible effect. In the `WF_Empresa` method the later `+=` appends still run on the same starting text, so the final SQL is unchanged. Parameter binding through `AgregarParametros` and the `:pEstadoTransaccion` placeholder stay exactly as they are. I am not touching how the query strings themselves are composed, only how they reach the command.

The sibling data-access classes are getting the same kind of tidy-up in this pass: separate declare-then-assign locals merged, and `returnValue` temporaries folded into direct returns. I should still check whether other methods in this file repeat the `strSQLP`/`StrSQL2` pattern beyond the ones I am editing, so the style stays consistent.

A test should pin down that each affected method produces the same command text and the same parameter set as before for a representative set of filter combinations. Those include with and without `str_EstadoTransaccion`, a paged call with given `num_desde`/`num_hasta` bounds, and the empresa lookup with `estado` equal to "T" and otherwise. The row counts and returned tables for a fixed dataset should match what these methods return today.